Client code cannot write `new clsProBtr20()` or subscribe to the component's events through its main interface, whose current name is unclear. The error-list class also offers no way to read an error's Numero or Descricao and exposes no OnErro or OnLocalizaErro events. Callers need both to create the component naturally and to react to and inspect errors.

Today the main dispatch interface is declared as clsProBtr20___v0. It has no coclass binding and does not derive from the event interface, so callers must go through the class type directly and cannot hook events on the interface. The error class ends with AdicionarErro and offers no getters for Numero or Descricao and no events. I follow the usual interop pattern rather than adding a hand-written wrapper. I rename the interface to clsProBtr20, mark it with CoClass pointing at clsProBtr20Class so `new` works, and derive it from __clsProBtr20_Event.

In the error class I add the two read-only properties and the OnErro and OnLocalizaErro events. The new properties carry no DispId, unlike the coclass properties such as Erro and Buffer, so that still needs a look. Any use of the old interface name elsewhere probably has to change too. A test should create the component through the interface, record an error with AdicionarErro, read Numero and Descricao, and confirm that the event handlers attach.